The serial loader's firmware upload path has no automated test. Two behaviours matter on real drives. When a packet goes unacknowledged, the loader must list it as lost and only finish the upload once that acknowledgement finally arrives. When the drive answers a command with an error id, the command must fail and show the error's readable text. A regression in either could corrupt a firmware upload or hide why it failed. Add a test that exercises both over the simulated serial link, without needing a real drive attached.

The existing tests in this class use `DriveLink` and a peer port to stand in for the drive and check the exact bytes a driver puts on the wire. `LoaderComm` gets the same treatment. I open it on `link.Port`, start it on `SerialPump.Pump`, and record every `UnBlockState` it raises through `UnBlockStateChanged`. That event is probably raised from the pump's thread, so the list is locked on both the writing and reading sides.

The loader frames carry a CRC-8 with polynomial 0x83 and a start value of 0. I compute it in a small local helper rather than borrowing whatever the library uses. If the test reused the production routine, a wrong CRC would agree with itself and the check would prove nothing.

For the upload, I set `FUL_PacketSize` to 4 and queue four packets from a 16-byte image. Each frame should then be nine bytes: 0x55, the word count 2, a two-byte packet number, four data bytes, and the CRC. I read all 36 bytes and assert the second frame exactly. That pins the layout, the numbering and the slicing of the image in one check.

Next I acknowledge packets 0, 2 and 3 but hold back packet 1. The loader should move to `Loss` with `FUL_LossTable` equal to just {1}. Once the late acknowledgement arrives, the last state should be `End` and `FUL_GetNonReturnLength()` should be 0. Acknowledgements arrive asynchronously, so the state checks go through `DriveLink.WaitFor` rather than a fixed sleep. I check the last state instead of only "contains `End`", so a stray state after completion would be caught.

For the error path, I first discard the peer's input so leftover upload traffic cannot be mistaken for the command. The drive's side runs as a task. It reads the 13-byte command, echoes bytes 2 and 3 back (probably the sequence or command identifier the loader matches replies on), and puts error id 131 in the status position. `FUL_SendCommand` with a 2000 ms timeout must then return false and set `ErrorMessage` to "Code size error". I wait on the task before asserting the error message so that any exception on the drive side surfaces. I use `Task.Run` here because `FUL_SendCommand` blocks, and the reply has to come from another thread. Nothing outside this test file needs to change, though if the loader's framing differs from what I expect, the assertions will show it.